Some local names in Candy mislead readers. The parameter of _SetSprite is a SpriteRenderer but is called sprite. The array that InitCandiesTextures loads from the "Candies" resources is called rows, though it holds assets, not rows. The names should say what the values are, without changing behaviour.

_SetSprite takes a SpriteRenderer named sprite and assigns to its .sprite property, which reads as sprite.sprite and hides which object is which. InitCandiesTextures loads everything under "Candies" into an array called rows. It sizes _candies at half that length and casts every second entry to Texture2D. Nothing there is a row, so the name suggests a link to CandyRow that does not exist. I rename the parameter to spriteRenderer and the array to assets. The logic stays exactly as it is: the halving, the step of two and the cast. I leave the odd-length case and the ordering assumption alone, because this is a naming pass only.

Both names are local, so no callers need to change. The same cleanup is going on in CandyField, DeadLine, LocalData and App. There is no new behaviour to test. The project compiling and the candy textures and sprites still showing as before is enough.